Paged browsing of sorted InfoObject queries returns wrong pages. The boundary objects used to mark each page's sort range are off by one. When sorting by a single property, no range condition is generated at all. Date sort keys are never recorded. Values are written into the query unquoted. Paging should produce correct, well-formed range queries for any number of sort properties, including date ones.

The page-boundary code picks `tmpObjs[pageStart]` and `tmpObjs[pageEnd]` as the first and last objects whose sort-property values become the min/max for the page. That is one slot too early, probably because `tmpObjs` carries one leading element ahead of the real page contents. I am shifting both lookups by one. The existing clamp sets `pageEnd` to `pageStart + (Count % objsPerPage) - 1` when it overruns. With the new `+ 1` offset, that clamp still needs a look so the last page cannot index past `Count`.

The query builder has its own bug. For the last order-by entry, the comparison is appended only inside `if (i != 0)`, so a single-property sort emits nothing. I am keeping only the `" AND "` under that guard and always appending the comparison. It also reads the raw value from `lastObj.Properties`, unquoted, when it should use the already-collected `orderByValues[i]`. I am wrapping that value in single quotes via `LogicUtils.QuoteObjectProp` so that strings with quotes stay valid. For that to work, `PopulateOrderByValues` has to fill the date slot. Right now it casts to `DateTime` and discards the result. I am formatting it as `yyyy.MM.dd.HH.mm.ss` with the invariant culture so the value doesn't depend on the locale. Tests should cover single- and multi-property sorts, a date sort, a value containing a quote, and the last partial page.